In a controller build, the add-on store cannot be used with a gamepad. Pressing A on an add-on row does nothing, so the player cannot buy from it. A go-online button also shows up that nothing in the game uses. A player on a gamepad should be able to press A on a row to buy that add-on, and then move down to Restore below the rows.

Today the store setup moves the panel parts under the panel and gives each one except Content a ControllerSelectable. It wires restoreButton's click to manager.Restore. It also builds the row prefab under an inactive holder with a ControllerSelectable and a DLC. Nothing connects the row's OnA to anything, so a gamepad can select a row but cannot press it. The goOnlineButton is left active, although no script ever shows it, so it probably sits in the way of the restore button below the rows. I hide it right after the panel parts are moved.

For the row, I add a small component to the prefab, the same way the running games entry does it with RunningGameButtons. Its Awake links ControllerSelectable.OnA to the row's own DLC.ClickButton. Subscribing on the prefab itself would not work. The prefab never wakes, and each copy needs a listener bound to its own DLC, so the wiring has to happen in Awake on every copy. Both components are added to the prefab before this one, so GetComponent finds them.

A test should drive the store with gamepad keys only. It should press A on a row and check that the purchase attempt is logged ("Not purchased: bvb.tileset"), then move down and press A on Restore and check for "Nothing to restore". It should also check that no errors were logged.